Talking to the service breaks when a reply arrives in small pieces. If the 4-byte length prefix is split across receives, the payload comes out corrupted. If the connection drops mid-reply, the call hands back a partial result as if it were whole. A failed connect also leaves its socket open. Split replies should be reassembled correctly, cut-short replies should make the call fail, and failed connects should be cleaned up.

In OnWaitForExcuteComplete, once the prefix is read, each receive is copied into returnedResultBytes with Buffer.BlockCopy from position 0 of e.Buffer. That is only correct while the receive window starts at 0. When the prefix itself came in over several receives, the window stays shifted, so copying from 0 picks up the wrong bytes. The copy has to start at e.Offset. The catch block has a second problem. It logs and sets resultReceivedEvent so Execute does not block forever, but returnedResultBytes keeps whatever partial data was collected, so a truncated reply looks like a real one. Clearing it to null before releasing the waiter means the caller sees a plain failure, and Execute returns false. In the connect path, when connectCompletedEvent fires because the connect failed, socket stays null and the method returns false without closing clientSocket, so I close it there.

Tests need a loopback peer that answers with pauses between pieces. One case splits the prefix across receives and checks the joined payload is exact. Another sends a prefix promising more than it delivers and then closes; it should get false and a null reply. A third closes without sending anything, and that call should also fail.